The antibot module can be loaded, but it does nothing useful. It registers no directives, so AntibotEngine, AntibotDebug, AntibotCond and AntibotRule cannot be used in configuration or .htaccess files. Requests are never counted against rules. A client that goes over a rule's rate should get 403 until the rule's timeout runs out, or should get the rule's action (a status, a redirect, or a local page served instead). AntibotDebug should report counts in a response header, bans should be logged, and AntibotEngine Off in a subdirectory should exempt it. We need this to throttle scrapers and API hammering.

The module's directive table, mDirectives, is declared but never filled, so the server does not recognise any Antibot directive. AntibotContext has the engine and debug flags and a rule list, but it has no Evaluate that walks the rules per request, no Describe, and nothing that refuses a banned record. ConditionRule goes through ProxyRewriter.ExpandValue, context.ProcessOutput and a generic IPatternMatcher. The action classes have no Register, yet the record-action loop calls Execute on them. I plan to declare the four directives as flag and raw-args options. I will add parsing regexes for AntibotCond and AntibotRule, with timeout= and action= flags. A small matcher will apply the nc flag and feed its captures back as %N. Conditions will expand through RewriteHelper.SubstituteVariables.

In Evaluate, each rule whose conditions hold expands its key and registers a hit at the current time. The first refusal ends the round, and so does a rule marked last. A refused request returns Verdict.Done. The default action bans the record from now until its timeout. DebugHeaderAction treats its script as a number (an error status), as an http or https URL (a 302), or as a path to rewrite to. Rewriting to a path rather than redirecting lets the test see the substitute body directly. A banned record on a later request gets 403. I still need to check that the storage singleton is created lazily from the module host root and writes mod_antibot.log there.

The test should pin down several things. A request outside the condition's URI is neither counted nor blocked. The debug header reads "%{REMOTE_ADDR}:127.0.0.1=1/3" on the first hit. The fourth hit within a second is 403 with "=4/3 banned until ". The ban holds for other API requests but not for index.html, and an Off subdirectory still serves. The log contains "banned by rule %{REMOTE_ADDR}", and access comes back after the two-second timeout. A second, case-insensitive user-agent rule serves slow.html on the second scraper hit and leaves other agents alone.